Removing a vertex from the graph leaves dangling edges behind. Its outgoing edges are cleared, but edges from other vertices that point into it stay in the graph and still report the removed vertex as their target. Removing a vertex should also drop every edge into it, raising EdgeRemoved for each, so the graph stays consistent.

Today RemoveVertex calls ClearOutEdges(v), which raises EdgeRemoved for each outgoing edge. It then unlinks the vertex record from the chain, drops it from mVertexRecords, and fires VertexRemoved. Edges into v live in other vertices' out-lists, so nothing touches them. After the removal, Edges still returns edges whose Target is a vertex that no longer exists. The representation has no index of incoming edges. To find them I have to walk this.Edges, collect every edge whose Target equals v into a separate list, and then hand that list to RemoveEdges. Collecting first matters, because removing while enumerating would modify the collection under the iterator. This step has to run before the record is removed, for the same reason ClearOutEdges does: lookups on v would throw once the record is gone. The walk is linear in the edge count. That is acceptable here, since keeping an in-edge index would mean changing every add and remove path.

Event order becomes: out-edges first, then in-edges, then VertexRemoved, and the doc comment should say so. A self-loop on v is already gone after ClearOutEdges, so it is not seen twice. Separately, the single-edge removal in the other file does not raise EdgeRemoved, so that needs to be fixed too. Tests should check that an edge c->b is reported after b's out-edges and disappears from Edges. They should also check that RemoveEdge fires the event once and returns false on a second call.